Two of the help-lookup methods in this DAL class each declare a local string, set from SQLName, that is never read afterwards. This is dead code that adds compiler warnings and confuses readers. It should be removed without changing how the help form behaves.

In both lookup methods I build a Pub_Control.frmHlpInfo and then set ls_CommandText to SQLName. After that the code only sets sTitle from MvarReportTitle, sets sBill (in the second method it is "h_v_K3_WWMaterial"), and passes WherePart as the starting filter. Nothing reads ls_CommandText. It is probably left over from an older design that built a SQL command directly, before the help form chose its list through sBill. Deleting the two declarations is enough. SQLName is still a parameter, and I keep the method signatures unchanged because callers depend on them.

A sibling class is getting the same cleanup, with its unused Ds field being dropped, so the work stays mechanical. Nothing needs a new test. The checks are that the project builds without unused-variable warnings here and that each help dialog still opens with the same title, list and filter.